On the key pattern screen, right-clicking a key should open the list of key types beside it, and the type picked should be written, with the key's parameter, into that key of the pattern being shown, and no other key. Under Mono this breaks: focus moving into the new list makes the key box think it has lost focus, so the list is torn down. The list should stay open and take focus until focus leaves for another control, then disappear.

When focus leaves the key box, its leave handler tears down the highlight and the combo box unless focus went into that combo box. It judges this only by comboBox.ContainsFocus. Under Mono, when the leave fires, the combo box is already its container's active control but does not hold focus yet. The check fails, onLeave runs, and the list vanishes as it opens. The fix I want is in that handler: also skip onLeave when Parent.GetContainerControl().ActiveControl is the combo box. Delaying the teardown or re-checking focus later would need timing I can't count on. The active-control test matches what Mono has already decided.

The screen tests need a case that pins the whole path down. Right-clicking through the real handler won't work in the test host, because that handler checks the entry assembly and the test host's domain probably lacks one. So the test sets the form's ActiveControl to key 3, as a click would, and then invokes the private createComboBox by reflection. Right after that the combo box must be focused. The test then chooses "CO Line Key" by index and checks that key (14, 1, 1, 3) holds that type with key3.ParameterText as its parameter. The neighbours (14, 1, 1, 4) and (14, 1, 2, 3) must both hold the type (14, 1, 1, 4) had before.

The test also covers teardown. Once focus moves to patternBox, no combo box may remain in key 3's parent. That guards against the new condition keeping the list alive forever. The test finds key 3 by its Tag of "3". Like the other tests here, it disposes the form and data source and deletes the temporary file in a finally block.